Every transition effect hard-codes the same starting size of 50 and the same divisor of 6 for its per-frame step. Tuning how fast or how smoothly transitions run means editing each effect separately, and that invites drift between them. The speed should be controlled from one place.

Right now ImageTransitionEffectWipeLeft starts WIDTH_INTERVAL at 50 and then resets it in the constructor to DstBitmap.Width / 6. The wipe-right, left-right, barn, iris-in, box-out, circle-out, box-skewing and box src-out/dst-in effects all repeat the same 50 and 6. The repetition is the whole problem: the "6" controls roughly how many frames a transition takes, but nothing links the copies together. BoxOut even has a comment calling 6 "the evaluate value." I'll replace the literals with two shared names on the ImageTransitionEffect base class. DEFAULT_TRANSITION_WIDTH is the initial size and DEFAULT_TRANSITION_TIMES is the divisor. Every subclass can use them without a qualifier.

The initial 50 in WipeLeft is overwritten in the constructor anyway. Even so, I'll switch it too so the field's default stays consistent with the other effects. The base class needs the two definitions, which probably means const ints set to 50 and 6 so behaviour doesn't change. Integer division stays as it is: an image narrower than the divisor still gives a step of 0, and I haven't changed that edge case. A test should check that a given width produces the same WIDTH_INTERVAL as before.